There is no way to ask whether a pasted registration code is acceptable without actually applying it. Other parts of the app need a plain yes/no check first, so they can reject a bad code cleanly without changing any stored registration state.

Today, the class's existing registration helpers only act on a code as part of applying it. Nothing answers the narrower question of whether a code is acceptable. I want a small internal method that returns a bool and has no side effects. It should reuse the existing private helpers rather than duplicate their logic, so the check cannot drift from how codes are actually handled. It should accept a code for any of the recognised editions, not just one, so callers do not need to know which edition the user bought.

The edge cases are inputs that the helpers cannot make sense of. In those cases the method must return false rather than throw. I am keeping it internal because only code inside the assembly should use it. Callers, probably in the registration UI, still need to be pointed at it. A test should check that malformed or empty input returns false without throwing, and that the method does not change any stored state.